A line whose endpoints are swapped compares equal to the original under Equals, but it can produce a different hash code. This breaks dictionaries and hash sets that hold lines, which may miss or duplicate them. A line and its reverse should always hash identically.

GetHashCode currently feeds Vertex1's X, Y, Z and then Vertex2's X, Y, Z into one running accumulator (seed 13, multiplier 3). Vertex1's contribution gets multiplied further than Vertex2's, so swapping the vertices changes the result. The existing comment even admits this. Equals treats a reversed line as equal, so the hash contract is violated. Lookups in a HashSet or Dictionary keyed by lines can fail for a reversed line.

I'll hash each vertex independently using the same seed and mixing. Then I combine the two results with addition, which is commutative, so order no longer matters. XOR would also be commutative, but it would give the same value for every line whose endpoints coincide. Sorting the vertices first would need an ordering on points, which this code doesn't have. Integer addition may overflow, but it wraps in an unchecked context. That should probably be confirmed for the project's build settings. The outdated comment needs updating too. A test should check that new line (a, b) and (b, a) have equal hashes, and that a set containing one of them finds the other.